The sizing kinds that callers pass to ImageLength are misleading. The same kind means different things in different places: one kind covers both a long-side limit and a width-and-height box, and a "percentage" kind is given plain pixel counts like 512. In the erase module's auto-detection, the 1333 by 800 working size should clearly mean "fit inside a box this wide and this tall". Every caller should state the kind of limit it actually intends, so the sizes it computes are the ones its comments describe.

AutoDetectionHelper builds option1 as an ImageLength of kind Pixel with 1333 and 800 and the final flag false. Elsewhere, Pixel is also used with a single value to mean a long-side limit, so the name does not say whether both numbers bound the result. The intent here matches ObjectDetection's 928 by 608 model size: fit the photo inside a width-and-height box. I am moving every caller onto kinds named for what they limit. Here that means WidthAndHeight with the same numbers and the same false flag, so only the kind changes. Single-value long-side callers become LongEdge, and scale-like ones become Scale or Megapixels. I leave the flag alone because its meaning in this helper is a separate question.

While I am in this file, I am also changing the two BorderedBitmap3 calls, in the dilation paths, to pass the border type and the colour by position instead of by parameter name. The new ResizeImage code calls the constructor the same way, so the calls probably should not depend on parameter names that may change. The values stay Replicate and Black, and the Int32Thickness of dilate or border is unchanged. A test should check that ComputeSize with WidthAndHeight 1333 by 800 keeps the aspect ratio and stays within both bounds, for landscape and portrait inputs. It should also check that the bordered bitmap grows by the thickness on each side.